OperateResult, along with probably some other shared types, now belongs to the Quavito.Hematology.CommonTypes namespace and is no longer taken from Quavito.Hematology.LabXpertServices. The DMU client still refers to the old location, so it does not build against the moved types. The client needs to refer to these types where they now live. Every view, view model, setup panel and UIHelper method, including the audit-result tip helpers, should compile and behave as before.

In this UIHelper partial, GetSingleAuditResultTips and GetBatchAuditResultTipInfo name Quavito.Hematology.LabXpertServices.OperateResult by its full name. GetSingleAuditResultTips also passes that name as the type argument to Count. Every client file imports LabXpertServices at the top of the file. Now that OperateResult has moved to CommonTypes, those full names point at a type that is no longer there, so I rewrite them as Quavito.Hematology.CommonTypes.OperateResult. I change only the type name. The method logic and the BatchAuditOperateResultTipMap lookup stay as they are, though that map's key type probably needs to become the CommonTypes type too, and I still need to check that.

Across the client files I follow one pattern. I add file-level imports for Quavito.Hematology.Applications and Quavito.Hematology.CommonTypes, and I move the LabXpertServices import inside the namespace block. C# looks at namespace-scoped usings before file-level ones. So if a simple name exists in more than one of these namespaces, LabXpertServices wins, and old call sites keep binding as before rather than failing as ambiguous. I use this pattern instead of fully qualifying every use in every file, which would touch far more code. The OperateResult references here are the exception: LabXpertServices no longer contains OperateResult, so those full names must be rewritten. The remaining risk is a name that now resolves to a different type than before. A full build of the client, plus a check that audit tips still map each OperateResult to its message, should catch that.